The disk-image mount code stores the PowerShell pipeline result in a local named `PSOutput`. That PascalCase local goes against the camelCase convention the rest of the code follows. It should be renamed to match, so the code reads consistently, with no change in behaviour.

In the mount routine, `Mount-DiskImage` is invoked with `ImagePath` and `PassThru`, and its output is piped into `Get-Volume`. The result lands in a local called `PSOutput`. The code returns false when the collection is empty. Otherwise it walks the first object's properties looking for `DriveLetter`. Nothing is broken. The only issue is that the local is PascalCase, which reads like a type or property name rather than a local variable, and it stands out among camelCase names. I'm renaming it to `psOutput`. Lowercasing the acronym keeps it readable and follows the usual C# local style.

This is a pure rename within one method. Every reference is the declaration, the `Count == 0` check and the `[0].Properties` loop, and all three need updating together. The pipeline, the early return and the first-volume-only behaviour stay exactly as they are. No new test is needed beyond the project still compiling. I'm making similar naming cleanups to stream locals in another file at the same time.